The portfolio and trading-ledger code has no single name for "this snapshot is fully loaded and can be trusted". Different places test for Snapshot, SnapshotComplete, Complete, Completed or Current, and the ledger side has a similar mix. Code that should agree on the same readiness condition is checking different names, which makes it easy for a consumer to miss a finished snapshot or to trust the wrong one. The wanted outcome is one agreed readiness state that every consumer checks, including the equity-history builder.

In the equity-history builder, readiness is currently tested against PortfolioState.Snapshot in three places. The first skips events until the last state is complete, and cuts the series when a completed state is lost. The second detects the transition into completion, so that every NetLiquidation value in the snapshot is taken at once. The third is the final status line. Other consumers of the same state test Complete, Completed, SnapshotComplete or Current. The projection sets the completion state, and with that many names the consumers almost certainly don't all match what it sets.

The readiness state is being standardised on PortfolioState.Ready, and the projection now assigns Ready when values, positions and the account are all complete. Here I only swap Snapshot for Ready in all three spots. Keeping all three in step matters, because the "completed" flag is computed as previous not being Ready. If I changed the gate but not that flag, every event would look like a fresh completion and the full NetLiquidation set would be re-emitted each time. I'm not changing the cut messages or the order of the status checks, where an incomplete final state still takes precedence.

Elsewhere, Empty replaces None, Faulted replaces Error, Loading replaces Requested, and the ledger gains a Ready state too. Those are separate edits, but any leftover reference to the old names in code I haven't touched still needs a look. A test should replay a Loading→Ready sequence followed by NetLiquidation updates. It should check three things: one batch of points at completion, a single point per later update, and a cut when the state drops from Ready. It should also check that the final status reports an observed value only when the last state is Ready.